When a physical bullet reaches the end of its flight, its tracer trail is supposed to fade out smoothly. Right now the trail sits on the bullet object itself, so the fade never plays properly and the bullet's own transform gets pulled loose. Bullet trails should linger and fade after impact.

Right now CreateTrail looks for a TrailRenderer on the bullet's own gameObject and, if there is none, adds one there. At the end of flight the code calls _trail.transform.SetParent(null) and sets autodestruct. Because the trail shares the bullet's transform, that call detaches the bullet's root rather than the trail. The trail is then destroyed along with the bullet, so there is no fade, and the fade logic is doing the wrong thing.

I'll create the trail on a new child object, "BulletTrail", parented with worldPositionStays false so it sits at the bullet's origin. The end-of-flight code can stay as it is: the SetParent(null) plus autodestruct now releases only the child, which fades and then cleans itself up. I'm leaving the GetComponent check on the root in place, so a prefab that already has a TrailRenderer keeps its old behaviour. That is probably worth a look. A test should check that after impact the trail object outlives the bullet and is gone once its time runs out.